The spectrum-shape helpers (blackbody, Gaussian and Lorentzian curves and their single-point versions) wrap almost every `Math.Exp` and `Math.Pow` argument in `Convert.ToDouble`. Those wrappers add nothing, because a `Single` already widens to `double` on its own. The result is that the formulas are hard to read and check against the physics they encode. I'd like these expressions cleaned up so the maths reads plainly. Every curve and every point value must stay exactly what it is today, since saved results and plotted spectra depend on them.

Each routine here computes a spectral shape in `Single` arithmetic. The blackbody code forms `numerator / x1` with `numerator` as hc/k in nm K. It exponentiates that, subtracts 1, and divides `1.19e+16F` by the result and by x to the fifth power. The Gaussian uses `2 * halfWidth²` as its denominator. The Lorentzian uses `(halfWidth / 2)²` over itself plus `(x - centralPeak)²`. Every argument passed to `Math.Exp` or `Math.Pow` but one goes through `Convert.ToDouble` first, and every result but one comes back through `Convert.ToSingle`. The return in `ComputeBlackbodyPoint` already calls `Math.Pow(i, 5)` on a `Single` directly, so the file is inconsistent with itself.

The conversions on the way in are noise. `Math.Exp` and `Math.Pow` take `double`, and C# converts `Single` to `double` implicitly. That widening is exact, and `Convert.ToDouble(Single)` does the same thing. The integer exponents 2 and 5 also convert implicitly to the `double` parameter. Dropping the inbound wrappers therefore changes nothing at runtime; it only makes the formulas readable.

The conversions on the way out have to stay. Narrowing `double` back to `Single` is never implicit, so `Convert.ToSingle` must remain around each `Math.Exp` or `Math.Pow` result that is stored in a `Single`. I could swap those for `(Single)` casts, as the blackbody point return already does. I'll leave them alone to keep this a pure removal of redundant wrappers.

The other option the code suggests is to do everything in `double` and narrow once at the end. That would be more accurate, but it would change the numbers. Today `numerator / x1`, `halfWidth / 2`, `x - centralPeak` and `-locValue` are all computed in `Single` before they reach the math call. I want to keep exactly that. The subexpressions stay as they are, only unwrapped, so the float rounding happens at the same points. Only the outer redundant layer goes away.

Edge cases stay as they are. Zero `halfWidth` still divides by zero in the Gaussian, which the comment already warns against. A small `x * temperature` can still overflow the exponential to infinity, and then the blackbody value becomes zero. The loop structure, the copies of the `PointF` struct into `m_pointArray`, the `maxY` tracking and the constant `coef = 1` are all untouched. No other file should need to change, because no signatures change. Callers of the `Compute*Point` methods are probably unaffected, but a quick look for any reflection-based or generated callers is worthwhile.

A test should pin results bit for bit before and after the cleanup. It should cover the blackbody, Gaussian and Lorentzian curves over some ranges, plus the three point functions. It should also encode the documented anchors. The Lorentzian with centre 500, width 20 and height 10 gives 5 at x = 510. The Gaussian at `centralPeak ± halfWidth` gives about 0.607 times `peakHeight`. It's also worth checking that each curve function's points match the matching point function at the same x. That guards against the two copies of each formula drifting apart.